When an import fails (for example, line 8 of a CSV file has two more fields than the lines shown), the error message appears from the import thread rather than like the other dialogs. The failure should be reported like any other window, so the application stays in service.

Today the test Un_import_qui_echoue_le_dit_et_la_fenetre_reste_en_service cannot use the ordinary responder. It wraps Reponses(colonnes) in a lambda that sends Form_importer to the assistant. Any other form, meaning the error message, is closed with f.BeginInvoke(New MethodInvoker(AddressOf f.Close)), because the comment says that message is closed on the import thread. This tells me the error box is probably created on the worker thread. A plain responder cannot close it the normal way, and a real user gets a window owned by the wrong thread.

I intend to have the import code hand the failure back to the UI thread, probably through Invoke on the owning form, before showing erreurImportationTexte. Special handling in the test helpers would hide the problem instead of fixing it. With that done, the test can pass Reponses(colonnes) straight to Choisir, as the second import already does. The test should still pin down three things: a view contains the localized error text and "(8)", a later import of eleves.csv succeeds, and the classes end as {"6A", "6B"}. Reponses probably needs a look to confirm it closes message boxes as well as fills the wizard.